The tests cover an explicit logout ending the session, but nothing checks what happens when a session expires on its own. An expired session should leave the user logged out everywhere and tell them through a tray notification, and a test should guard that.

Today `Logout_EndsTheSession` logs in a new user, logs out, and then asserts that `MainWindow.IsLogined` is false, that `User.Instance.LoginUser` is null, that `AccountService.IsLoggined()` is false, and that `TrayNotifications.LogoutEnded` appears among the info messages. Nothing exercises the timeout path through `AccountService.SessionExpired`. That path should end the session the same way and should also tell the user. I am folding it into the same test, renamed `Logout_AndSessionTimeout_EndTheSession` with a short doc comment, rather than writing a separate test. The setup is the same and the two outcomes should match.

I fetch the account service once into a local, because it is used for both halves. After the logout checks, I log in again with `LogInNewUser` and keep the returned login. I call `SessionExpired(login)` through `Ui.Run`, since it probably touches window state and has to run on the UI thread. Then the test should pin down three things: the window is not logged in, the service reports not logged in, and `TrayNotifications.SessionTimedout` is among the info messages.